The web service test and the socket test each build the same test message by hand, from the host name and the remoting port in serverconfig.xml. If the message format or its source changes, both copies have to change together. Build it in one place, shared by both tests.

Right now the WebServiceTests method waits on listeners at 9087 and 8087. It then reads the remoting port from serverconfig.xml through XMLmanage.IntializeXML(...).FirstChild.InnerText. It concatenates a msg element from Dns.GetHostName(), that port and the payload "aaa", and passes it to Testwebsevice.run. The SocketTests loop builds the identical string before each client.send. The string tells the server where to send its reply, so it must point back at this process's remoting listener, and both copies must agree.

Services already holds the shared test plumbing, including Reply(). I'll give it a Message() helper that reads serverconfig.xml and returns the message. Both tests call it, and their now-unused System.Net and System usings go. Message() rereads the config on every call, which keeps it in step with whatever the file says. SocketTests still reads socketserverconfig.xml itself, since that is the send target and not part of the reply address. The tests should still assert "request processed" from Services.Reply() after each message.